The count of unlocked masks keeps growing when it should not. Calling the unlock check again counts the same masks twice, and so does just opening the shop and flipping between pages. Anything driven by that count, such as mask-count tracking, then fires wrongly. The count should equal the number of masks actually unlocked, however often it is checked.

Right now `checkForUnlock` loops over every child of `masks` and calls `updateStats(i, true)`. Its comment says this unlock mode is what increments `numberOfMasksUnlocked`. But inside `updateStats`, the increment runs whenever `curProgress >= target[id]` or `ES2.Exists("mission_" + id)` holds, whatever the mode. It also runs on the ordinary display calls, probably the ones made when a shop page is shown. On top of that, `checkForUnlock` never zeroes the field, so each later pass adds the same masks again. That is two separate causes of inflation.

I could try to undo increments elsewhere or work the count out in another place. It is simpler to make the unlock pass the only one that counts. I reset `numberOfMasksUnlocked` to 0 at the start of `checkForUnlock` and increment only when the `checkingForUnlock` argument is true. Completed masks still show the equip button in both modes. A test should open the shop and set the page to 0, then 1, then 0. It should then check that no `maskCountTracking?tag=5` entry was saved.